Member accounts have several gaps that need fixing and covering with tests. Registration stores the member's plain password in the ticket column, so it also shows up in the user log. A password longer than 16 characters, which registration accepts, cannot be used to sign in. A successful sign-in does not clear earlier failed attempts, and repeated wrong passwords never lock a member out the way they lock out an administrator. Separately, the upload handler saves every file under the same name, so each upload overwrites the previous one. Each of these should be fixed.

Today the member tests check only a few things. The registration test checks group and log counts. The login test checks that a member can sign in and that quitting works. The upload test posts one GIF and reads it back from the fixed path Upload/000.gif. None of them pins down the behaviour I am about to change in the business layer.

Registration and profile updates copy pass.Value straight into TempTicket. I will replace it with an MD5 of the time, the id or user name, and appPrefix, which is how Login already builds the ticket. The registration test can then assert that no UserAccount row has TempTicket equal to 'secret1'. Login reads the password with ToString(6, 16) and the user name with ToString(3, 16). Registration evidently accepts more, so a 21-character password registers and then fails to sign in. I will widen Login to 32 and 56 rather than cut registration down, because cutting it would break accounts that already exist. The test registers a fresh name with "secret1secret1secret1" and expects UserLoginSucceed from a new client.

For lockout I am mirroring the admin flow. On a valid password the counter resets to 0 only while TodayLoginErrors is still below maxErrors. The model is saved and the log written before the check, and then AccessDenied is thrown once the counter has reached the limit. If I reset unconditionally, a locked account could unlock itself with the right password. The test asserts TodayLoginErrors is 0 right after a good login. It then makes five wrong attempts, which I expect to be the limit, and checks that the correct password now gets AccessDenied. The quit step runs first, so the lockout cannot disturb the assertions before it.

For uploads, the handler will name each file with a new Guid in "N" form. The test can no longer hard-code a path, so it reads the name back from the response. The response has the form "Path:… , Size…". I take the text after the first "Upload\" up to the next space, and I assume the site root itself contains no such segment. Posting two different payloads and reading each back from its own reported path checks that the second upload does not overwrite the first. The old Size and success-message assertions stay in place.